The floor-detection code names its local variables misleadingly. The IMU gravity reading is called imu_old, which suggests a stale value, and the minimum floor point count is called cloud_length, which suggests a cloud size. Readers misunderstand what gets passed to the detector, so the names should say what the values mean, with behavior unchanged.

Before calling _floorDetector.DetectFloorPlane, the code builds a Vector3D from imu.Sample and stores it as imu_old. It is the current accelerometer sample, not an old one. The value 256 is stored as cloud_length. The comment above it says a floor window must hold more than 256 sampled points, so it is a minimum point threshold, not the length of pointCloud. I will rename them imu_sample and minimum_floor_point_count so the call site matches the comments. I am not inlining the literal, because a named local documents the threshold where it is used.

This is a pure rename. The arguments and their order to DetectFloorPlane stay the same, and so do the rotation taken from the Accel-to-Depth extrinsics and the construction of FloorFrameSource. Nothing outside this method refers to these locals, so nothing else has to change for them. There is no new behavior to test. Existing floor-detection results should stay identical.